The Razor wrapper conversions in the cash server reports no longer build. The `DeletionMethodType` and `OrderStatus` enums they map from have renamed members, so the switch statements refer to names that no longer exist. Reports need these conversions to compile again and to keep producing the same wrapper values as before.

The conversion helpers switch over the domain enums and return the matching WrapperModels values. Today they name `DeletionMethodType.Deleted`, `Collected` and `WrittenOff`, and `OrderStatus.New`, `Bill`, `Closed` and `Deleted`. Those members have been renamed. The deletion types are now `NonWriteoff`, `WriteoffToEmployee` and `WriteoffToCafe`. The order statuses are probably upper-case now: `NEW`, `BILL`, `CLOSED`, `DELETED`, while `Temporary` keeps its name. My plan is to point each case label at the new member and leave the wrapper side alone. The report templates depend on `OrderEntryDeletionType.Deleted/Collected/WrittenOff` and `OrderStatus.New/...`, and renaming those would spread the churn into the Razor views.

The pairing needs care: NonWriteoff maps to Deleted, WriteoffToEmployee to Collected, and WriteoffToCafe to WrittenOff. This matches the old meaning, where "collected" meant charged to the employee. The throw of ArgumentOutOfRangeException for unmapped values stays as it is. If the source enums gained members, they would hit that throw, so the enum definitions still need a look. A test should iterate every member of both source enums and assert the expected wrapper value, so that a new or shuffled member fails loudly.